The volume image classes fail quietly or wrongly in several places. Reading a volume whose pixel data file is missing raises an exception instead of just leaving the image empty. When an allocation succeeds only on the second try after running low on memory, loading still stops. A failed read can leave the file open. Cubic and quadratic interpolation on 8-bit data can turn bright voxels dark near sharp edges. Writing to a path that cannot be opened does nothing and reports nothing. Failures should be visible, and results should be correct.

Several small defects share one theme: failure paths that either hide the error or do the wrong thing. In the readers, a FileInfo for the ".ids" file is built and its Length is compared with the voxel count. Length throws when the file does not exist, so a missing data file escapes as an exception even though every other bad input in that guard just returns. Adding an existence check to the guard, before Length is read, keeps the reader's behaviour consistent. In the allocation blocks, the handler for OutOfMemoryException retries the allocation in an inner try. If the retry fails, it logs and returns. After that inner block, though, there is a plain return, so a retry that works still abandons the read. That trailing return has to go in each reader, and in the 1-bit class in its own file too, so that a successful retry carries on loading.

One reader path has already opened a BinaryReader before the allocation. Its early returns, both for the definite out-of-memory case and for the generic exception, leave the file handle open. I'll close br on both paths. I won't wrap the whole method in a using block, because that would mean restructuring it. In the 1-bit class, failure handlers should also null sliceData1, so that HasVoxelData honestly reports false after a failed allocation, such as one with a negative dimension. This probably means a partial buffer should not be left behind.

The interpolated byte lookup clamps the rounded result below at zero but not above. Catmull-Rom, tricubic and the quadratic kernels overshoot near edges, and casting a double above 255 to byte does not saturate. It gives a wrong, usually dark, value. Clamping with Math.Min at 255 in both the cubic and the quadratic branches fixes this. Nearest-neighbour and linear paths cannot overshoot, so they need no change.

The write methods wrap the opening of the output in try/catch and simply return on failure, so the caller thinks the write succeeded. I'll rethrow with a bare throw so the original IOException and its stack reach the caller. Deleting the try entirely would work as well, but rethrowing is the smaller change and the most direct. Tests should pin down three things. A Catmull-Rom sample beside a 0-to-255 step should stay at 255. WriteIdsImage1bit into a missing directory should throw an IOException. A 1-bit image built with a negative dimension should report no voxel data.